The table loaders for championship and league-award data share a parsing loop that names its locals `array` and `num`. Those names say nothing about what the loop handles, so reading and reviewing the column-by-column parsing is harder than it needs to be. The locals should get descriptive names, consistently across the loaders, and behaviour must stay exactly the same.

In ChampionshipLineupConditionTBL the read loop pulls each row into a string array called `array` and walks it with a counter `num`. It parses eight integer columns by position into a ChampionshipLineupConditionData: TID, nameID, toolTipID, conditionType, minValue, maxValue, minCount and maxCount. Then it adds the record to `lst`. Nothing here is broken. The names just describe the type, not the meaning. I'm renaming the row buffer to `elements` and the cursor to `i`. The sibling loaders get the same treatment: the pitcher and fielder award tables use `elements` and `i`, while the user-join condition table uses `column` for the cursor, because `i` is already its five-value loop variable. The `GetPoint` accumulators in the award tables become `point`.

I'm keeping the positional post-increment style rather than switching to named column lookups or a loop. The column-order comment already states that the file must match this exact order. Any restructuring would risk a silent offset change, which is what a rename is meant to avoid. The order of parsed fields and the eight-column count stay untouched. Every `num++` has to become `i++` with none missed. Any remaining reference to the old name should just fail to compile, so it would be caught immediately. A test should load a known table and confirm that each field of each row comes out the same as before.